In the expenses window, several local variables have names that hide what they hold: "dele", "xx" (used for two unrelated things) and "pp". These sit in the search-mode radio handler, the print routine and the add-expense flow. They make the code hard to read and review, and "dele" even suggests deletion when it really means "the by-name option was picked". I want these locals to have descriptive names so the next person can follow the logic at a glance. Nothing the user sees should change: filtering, printing and the add-expense refresh must behave exactly as they do now.

The radio-button handler takes the sender as a RadioButton. It sets a boolean, "dele", to whether the sender's name is "Byname", and uses it to uncheck the other option, Byid or Byname. Then it refreshes the filter only when ExpensesFilterString is not empty. The name "dele" has nothing to do with that check. It reads like a delete flag. Renaming it to isByName makes the branch read the way it behaves.

The print routine collects the grid's visible rows with Expenss.Items.OfType<Expense>() into "xx". It returns early when the count is zero, loads the company profile into "pp", and shows an error box when that is null. It then builds the ReportParameter array from profile fields and the sum of Amount. Last, it picks ExpensesA4.rdlc or Expenses8Cm.rdlc depending on printbillA4. I will rename "xx" to expenses and "pp" to profile. The extra whitespace layout of the Total and Footer entries can stay as it is. Reformatting would only add noise to a pure rename.

The add-expense flow reuses the name "xx" for the result of WindowHelpers.ShowDialogOwned. The comment says the list is rebuilt only when the dialog returns false. Using one vague name for a row sequence in one method and a dialog result in another is confusing. dialogResult states what it holds. I keep the comparison "== false" exactly as written. If the result is a nullable bool, a null result must still skip the rebuild, and rewriting it as a negation could change that.

I considered a wider cleanup, such as fixing the Expenss or ProfileManagment spellings, replacing Count() == 0 with Any(), or materialising the enumerable once. The name Expenss is unclear, but it is probably referenced from the XAML. Renaming it means changing markup, and Any() or a ToList() call changes how many times the items are enumerated. Those are behavioural or cross-file changes, and this task is purely about readability, so I leave them alone. Each new name is local to its method and does not clash with any existing member. Every use inside each method has to switch over, or the build breaks. No other file needs to change.

Since this is a rename, the compiler catches most mistakes. A quick manual check should confirm three things. First, toggling Byname and Byid unchecks the other option and refreshes only when there is filter text. Second, printing with an empty grid does nothing, and printing without a profile shows the setup error. Third, closing the add dialog with false refreshes the list. Any existing tests around printing or filtering should pass without edits.